The P100 student card report button (Cartão de estudante) still refers to the Galmelio-prefixed namespaces for the professional DAL, the core web/shared/reporting libraries and the services library. Those libraries are being renamed to the Inovar prefix across the solution. Once the referenced assemblies carry the new names, this button will no longer compile. It needs to point at the Inovar-named libraries and behave exactly as before. It should produce the same PDF, the same button text and tooltip, and the same teaching-level filter, so the reporting project builds cleanly alongside the other report buttons being moved at the same time.

P100 builds the student card. It imports GalmelioProfissionalDAL and GalmelioProfissionalDAL.DAL, GalmelioMais.Core.Web, GalmelioMais.Core.Shared and GalmelioMais.Reporting, plus GalmelioServices and its CrystalReportsExtensions and Querystring sub-namespaces. On top of the imports, several places use fully qualified names:
- the three private service fields (TurmaService, CursoService, ImpressoesService);
- the EscolaService call in the constructor that sets ButtonText;
- the NiveisEnsino property's type and its return value, NivelEnsino.Profissional;
- the UtilService created in the print routine;
- the ToCrystalFormat call used when exporting the report to a PDF stream.

The need comes from the rename of those libraries from the Galmelio prefix to the Inovar prefix. P099, P102 and P077b are being moved the same way, and each swaps Galmelio for Inovar in its imports and fully qualified references without any other edits. If P100 keeps the old names, the build breaks as soon as the old namespaces stop existing. A namespace rename doesn't change behaviour, so the work here is purely a rename.

I could shorten the fully qualified references and lean on the imports, since InovarProfissionalDAL.DAL and InovarServices are both imported. I'm keeping the full qualification and only changing the prefix. That matches what the sibling buttons do, keeps the change mechanical and easy to review, and avoids any new ambiguity between types that share a name across imported namespaces. Two examples are the CrystalReportsExtensions class inside a namespace of the same name, and the DownloadContentType that P102 qualifies through Core.Shared. A namespace alias would also work, but it would be a different style from every other report file.

I have to catch every occurrence, not just the imports. The fully qualified references compile independently of the Imports block, so a single missed "GalmelioServices.EnsinoBasico" or "GalmelioProfissionalDAL.DAL" would still fail.

Other places also need the same treatment:
- the remaining report buttons;
- project references and assembly names;
- the root namespaces of the renamed projects.

I'll search the whole solution for the old prefix rather than trust that these files are the only ones. The Inovar-prefixed namespaces probably need to actually exist in the renamed libraries with the same type names: EscolaService, UtilService, NivelEnsino.Profissional, and CrystalReportsExtensions.ToCrystalFormat. That still needs a look before I rely on it.

Edge cases are minimal. String literals like "P100", "Cartão de estudante" and "CartaoEstudante.pdf" stay untouched. The early exit when IDTurma is 0 and the cursor reset before it keep their current logic.

For verification, the main check is that the project compiles with no remaining Galmelio references. A useful test would assert that P100's NiveisEnsino returns exactly the Profissional level. It should also confirm that printing with a selected class still exports a PDF through ToCrystalFormat(DownloadContentType.PDF) and sends it as CartaoEstudante.pdf. With no class selected, it should still exit early as before.